In the exit collector's global effect spawner, the disco-ball effect instance is held in a variable called `tmp`. That name says nothing about what the object is, which makes the spawning code harder to read. I want the variable to clearly name the effect it holds. Runtime behaviour must stay exactly the same.

Today, when the collector bucket is a game ender, a LevelSkin instance is valid, and the skin's prefabDiscoBallFx is not null, the method instantiates that prefab at the spawner's position and rotation. It casts the result to GameObject and stores it in `tmp`. If that cast result is non-null, it reparents the new object under this transform using Helpers.Reparent. The logic is fine; only the name is vague.

I'll rename the local to `discoBallFx` so it matches the prefab field it comes from. The name only lives inside that if-block, so no other code or serialized data depends on it and nothing else needs to change. The guard conditions, the null check and the reparent call all stay as they are. There is nothing new for a test to pin down, but an existing check that the effect spawns and is parented on game-ending collectors should still pass.